Local variables in the stage scripts hold scene objects under unrelated names like `m`, `Uka`, `meshObj` or `Goshi01`, so readers can't tell which object a line touches. Each variable should carry the name of the object it looks up, with behaviour unchanged.

In Toub01 of Stage10, the dial-lock handler plays SE_001, looks up the "MainCamera" object into a local called `m`, and tweens its local position and rotation over 0.5 seconds before scheduling YajiActive. The single-letter name says nothing about what is moving. Similar handlers in other stage scripts use `target01`, `Uka` or `meshobj` for the same camera. I'm renaming the local to `MainCamera`, matching the string passed to GameObject.Find, which is the convention I'm applying across the stage scripts. This is a naming change only. The tween targets, durations and the Invoke delay stay exactly as they are.

A local named `MainCamera` could shadow a field or type of that name. I still need to check whether Stage10 has a member called `MainCamera`. Unity's Camera.main is a property on Camera, so it doesn't clash. No test applies beyond a compile and a quick check that the camera still moves on tap.